Several popup controls build their frame in an `addBorder` helper whose local sprite is named `pointer`. That name misdescribes what is drawn, a rectangular border, and makes the code misleading to read. The local should carry a name that matches the frame it draws, with rendering unchanged.

In this control, `addBorder` creates an `FDrawingSprite` with the "my-white" asset. It clears it, sets the line colour from `Theme.Instance.LevelTextColor`, uses a MITER joint and a thickness of `mBorderSize`, then draws a rect centred horizontally on the origin and adds it as a child. The local is called `pointer`, though nothing here points at anything. It is the frame the doc comment describes. Renaming it to `border` is purely cosmetic. No call order, argument or value changes, so the drawn output stays identical.

The same copy of this helper exists in sibling controls, and they should get the same rename so the set stays consistent. Several of those use `mBorderSize + 1.0f` for the thickness, while this one uses plain `mBorderSize`. I leave each thickness exactly as it is. Nothing behavioural needs a test. Compiling and checking that the popups still draw their frames is enough.